When a transformation is built from two picked segments in the TOP cut plane, it gets a rotation about Z even though TOP picks carry no plan direction. In that plane only a translation should result. Separately, a cloned Transformation3D applies nothing until it is rebuilt by hand, so copies silently misbehave. Both are needed to align point clouds correctly.

The constructor that takes origin, end, target and target-end points sets the offsets, then always sets RotationZ from AngleConversions.AngleBetween on the x/y components. In the TOP plane the picked segments come from local canvases that give pk and height, not a real plan bearing. So the angle between them is meaningless, and it turns the cloud when it should only shift it. I'll make RotationZ zero when plane is CUT_PLANE.TOP and keep the angle for the other planes. Forcing zero at this one point is simpler than trying to keep rotation out further downstream.

Clone copies the origin, target, offset and rotation properties through an object initializer. It never calls BuildTransformation, so the clone's matrix probably stays at whatever the plane-only constructor sets up. I'll build the clone, call BuildTransformation on it, then return it. Tests should check that a quarter-turn FRONT pair gives π/2 and maps points forward and back, and that the same pair in TOP gives RotationZ 0.